Tests that open a Player form interfere with each other. Disposing a form at the end of a test does not stop its recorder from polling for button presses. A leftover poller can then take button words that a later test expects, and the query-matching test can start from filter state left behind. Each test should tear down fully and start from a known, clean state.

Today every test ends with p.Dispose() in its finally block. The USBRecorder held in the form's urUSBRecorder field runs a Windows Forms timer, m_tPollingTimer, which keeps polling after the form is gone. Any later test that feeds button words can then have them consumed by a stale recorder, which makes failures depend on test order. I want a single teardown helper that closes the form the way a user would, so the normal close path runs, and then disables that timer before disposing. Reaching the timer by reflection through the existing Field helper is awkward, but it keeps test cleanup out of the product code. The helper should skip disabling the timer if it is null, since the recorder may never have started polling. Every finally block in this file, and the one in the other test file, should call the helper instead of calling Dispose directly.

The query-matching test also needs a clean start. It sets TypeCheckbox and TypeComboBox, but other filter controls may keep state from an earlier run or from settings. Clicking ClearQueryBtn_Click first resets them, so MatchesQuery checks only the type filter. A test should confirm that button handling in a later test still works after earlier forms have been closed.